Parts of the app (models, analytics, the data provider, bookmarks and several switch statements) use names for the feed and video kinds that these two enums do not define. The app should build, and each of those names should mean the matching existing kind. Feed parsing and stored values must stay as they are.

Right now the feed-type enum has only FastFollow, Archive and Shortform, and the video-kind enum ends at Undefined. The app, though, uses Live and No, and FullEpisode, Topic, Portable and None, as if they were kinds of their own. It also switches on EpisodicShort, DigitalShort and the Linear* kinds, which no feed ever produces. I could rename the members or add a separate enum with a mapping layer. Renaming would change the names the feed parsing likely matches on, and a mapping layer would touch every caller. So I make the app's names aliases that share the existing underlying values. The five kinds the feeds never produce become real members, appended after Undefined so that no existing numeric value shifts. The aliases go last and take explicit values, so nothing after them gets renumbered.

There are edge cases. ToString on an aliased value may return either name, so any code that serializes or logs by name still needs checking. A switch that lists both FastFollow and Live, or both TopicVideo and Portable, will not compile because the cases are duplicates. The using that another file no longer needs can go. Tests should pin down that each alias equals its target, that the new kinds are distinct from all existing values, and that the values of the original members stay the same.